The revenue-by-reference report (ReceitasPorReferencia) returns wrong results when the filter leaves out an end date: the upper bound defaults to the earliest possible date, so almost nothing comes back. Revenue values can also be picked up from visits that have been deleted. A missing end date should mean "no upper limit", and deleted visits must not feed the report.

In ReceitasPorReferencia a null DAT_INICIAL and a null DAT_FINAL are both set to DateTime.MinValue. The comment explains this is on purpose, so that the later null checks always pass and both bounds always go into the SQL. That is fine for the start date, but for the end date it makes the upper bound the smallest possible date. The range then collapses, and leaving the end date empty hides data when it should allow everything. I will default DAT_FINAL to DateTime.MaxValue and update the comment to describe each default. I keep the approach of always adding both bounds rather than skipping the filter, because the step that runs right after the defaults relies on both dates being set, as the comment that follows them says. I still need to check that MaxValue converts cleanly to the SQL parameter type: a datetime column accepts years up to 9999, so it should work, but the exact value is worth confirming.

The value subquery joins VISITA as V1 but filters soft deletes only on VC1, OVVC1 and OV1, so values from visits with DAT_EXCLUSAO set leak into the totals. I will add V1.DAT_EXCLUSAO IS NULL next to the other checks. Tests should cover three things: a null end date returns rows dated after the start, an explicit range still works, and a deleted visit's VALOR_UNITARIO is left out.